The test-built main menu scene has only the plain loading screen, so every test that needs the friends' loading screen with its high-scores panel has to build one itself. The scene should provide that second screen, wired up and hidden like the rest, so tests can rely on it.

Right now the GC menu test sets up the friends' loading screen by hand after loading level 0. It instantiates a copy of view.loadingScreen, adds a FriendsHighscores panel to it with SceneKit.Add, fills that panel, and assigns the copy to view.loadingScreenFriends. That setup belongs to the scene, not to one test. Any other test that reaches the friends path would probably have to repeat it or fail on a missing reference.

So MainMenuScene now builds loadingScreenFriends the same way it builds loadingScreen and attaches the panel there. I add its transform to the roots array so the loop that gives references blanks also covers it; I expect that replaces the explicit SceneKit.Fill the test did. I also add roots[6] to the set that starts hidden, so it behaves like roots[3]. Once that is in place the test's own block goes away. The test should still check that the menu flow runs with the friends' screen present and without null references on it.